Enemy rotation code repeats the bare number 57.29578f wherever it turns a radian result into degrees: the aiming branches in Enemy_Type2_Script and the Recoil angle calculation. Readers have to know or guess what the number means, and other scripts need comments to explain it. The conversion should read as an obvious radians-to-degrees step, with no change to how enemies or arrows actually turn. Nothing is broken; this is purely about readable, maintainable code.

In the aiming state, Enemy_Type2_Script picks one of four branches based on the signs of x and y. Each branch sets the z rotation to 57.29578f times Mathf.Atan(y / x), then subtracts 90 when x is positive or adds 90 when x is negative. In Recoil, the current angle comes from 2 * 57.29578f * Mathf.Atan(rotation.z / rotation.w), which is rounded and eased back toward 0. The literal is only the radians-to-degrees factor, but nothing in the code says so.

Unity already has Mathf.Rad2Deg for this. I'll put it in place of the literal at each of those five sites. I won't restructure the quadrant branches into a single atan2 call, even though the code hints at it, because that would change behaviour. When x or y is exactly 0, no branch runs and the rotation is kept, and the offsets would also need rethinking. That is a separate decision from a naming cleanup. Rad2Deg should be the same float as the literal at single precision, so the angles should not change.

ArrowSpin uses the same pattern. I'll switch it over too and remove the comment that explains the number, since the name now explains itself. Other scripts probably still contain 57.29578 and need a project-wide search. To pin this down, a test should record the z rotation for one point in each quadrant, plus the Recoil angle from a known rotation, and check that the values match what they were before.